Several test files each keep their own private copy of the same "swap Console.Out, run something, give back what was printed" helper. One test even swaps the console by hand. I want one shared way to capture printed output from a play, so the tests stop duplicating it and stay consistent.

Right now three test classes each define a private helper for this. One is Output(Action), one is Printed(Play, string) and one is Output(Play, params string[]). All three save Console.Out, point it at a StringWriter, run the work in try/finally, restore the console and return the text. The coin test does the same swap inline and only restores the console partway through, which is fragile. The Play test driver already knows how to run commands through Do. So the natural home is Play: an instance Printed(params string[]) that wraps Do, plus a static Printed(Action) for tests that capture arbitrary work such as invoking GameEvents directly.

The finally block matters. A failing command must still restore the original writer, or later tests would print into a dead buffer. Once the helpers move, the old private copies go. Files that no longer use System need that using dropped. Callers become play.Printed(...) or Play.Printed(() => ...). The coin test can then capture only the window it asserts on, not the whole run. A test should pin down that lines printed during the frames, such as sound lines, show up in the captured text.